The server's authorization module no longer builds against the current shared types. The session now exposes the connected server project in a different way, the per-user permission record uses different names for its expiry flag and its permission value, and the object-category enum has renamed members. The module also does not yet provide everything its authorization interface asks for. Callers need three things from it: a way to drop one user's cached permissions after that user's data changes, a way to check the global right of a named user rather than the caller, and a way to read the caller's effective right on an object. The module should compile again and offer these, with the same permission results as before.

Today every entry point that needs the connected project reads it from the session instance, through session.ConnectedServerProjectSessionInfo, after taking Session.Current. The permission checks read IsExpired and PermissionId from each UserObjectPermission, whether it comes from the cache or from SecurityDAL.ListPermissionsOfUserAndOfObject. The role-based fallback switches on PCREnum.Project, TM, TB, Corpora and RefDocs. None of these names exist any more in the shared types this module builds against, so the file fails to compile. The module is also one method short of its interface in three places.

For the project lookup I switch to the static Session.ConnectedServerProjectInfo, which probably resolves the current call's session itself. I still need Session.Current for UserSid, so the local session variable stays in HasRight, in GetNonCachedRight and in the logging check method. The null check in GetNonCachedRight keeps its shape and only swaps in the new property. The permission record changes are pure renames: IsExpired becomes IsPermissionExpired and PermissionId becomes Permission. I apply them in every branch of hasRight, hasGlobalRight and getNonCachedRight, so expired entries are still skipped and the Math.Max of global and project permission is unchanged. In the role switch, ServerProject still returns no access, and TranslationMemory, Termbase, Corpus and Resource map to the same ServerProjectPermissionProvider calls as their old names did. Forum is untouched.

For the interface I add thin public wrappers rather than new logic. ClearUserPermissionCache forwards to permissionCache.RemoveUserPermissions; I need to confirm that member exists on PermissionCache with that signature. HasGlobalRight takes an explicit userGuid and forwards to the private hasGlobalRight, so it never looks at the caller's session. GetRight forwards to GetNonCachedRight. I could make GetRight go through the cached path instead, but the interface wants a right value rather than a yes or no. GetNonCachedRight already computes exactly that, so reusing it keeps a single definition of "effective right". The Bridarix.Utils import is probably needed for a helper or extension now used in this area; I should check which one once it compiles.

The user-cache clear is the important one. hasRight and hasGlobalRight fill the cache with AddIfNotExists, so a newer database value never replaces an existing entry until that entry is removed. Without a per-user clear, a permission change for one user would stay invisible until the entry expired, or until the whole cache was dropped the way group changes already drop it. A cached entry that has expired is ignored and the database is asked again, and the renamed checks keep that behaviour.

Other files move with this. The chat manager picks up the same session property, the chat manager and the handoff code pick up renamed types and members, and a security manager class appears for the callers that set object permissions. Those need to build together with this module.

Tests should pin down a few things. GetRight must equal GetNonCachedRight for the same object and category, with and without a connected project. HasGlobalRight must answer for the named user even when the caller has different rights. After a user's permission changes in the database, a check must still return the old cached answer until ClearUserPermissionCache is called for that user, and return the new answer afterwards. Expired global and project permissions must grant nothing. Finally, each renamed PCREnum member must return the same role-derived permission its predecessor did.